Changing certain fields on a fund request does not mark the form as having unsaved changes. This covers the override budget amount, budget dates, budget split, vessel, account company and the BadId field. The same gap shows up in many other view models' ID properties. As a result, users can edit these values, see no unsaved-changes indication, and lose their edits or skip the save prompt. Any change to these properties should flag the view model as dirty.

In the fund request view model, each of these property setters writes the value through to the backing Entity and raises PropertyChanged. It stops there. FrmOverrideBudgetAmount, BadId, BudgetStartDate, BudgetEndDate, BudgetSplit, VesselId and AccountCompanyId all follow this pattern. Nothing tells the dirty-tracking mechanism that the entity was modified, so the UI never learns there is something to save. The existing AddConditionalIsDirty helper, which the base class probably provides, is the hook I should call. It is "conditional", so it likely respects states such as loading or initialization and avoids flagging the model during population. That makes it preferable to setting an IsDirty flag directly, and preferable to an outer PropertyChanged listener that would fire for every property, including computed ones.

I'll add the call inside each setter's change branch, right after RaisePropertyChanged. That way it only runs when the value actually differs. The same omission exists in many sibling view models (DmId, AfmId, CurId, CgaId, PosId, CoyId and others) and in the wizard's AuxiliaryDetail setter, so I'll fix those consistently too. I still need to confirm what AddConditionalIsDirty checks, so that loading a record doesn't leave it dirty. A test should pin down three cases. Assigning a new value after load marks the view model dirty. Assigning the same value does not. Populating during initial load leaves it clean.